The runtime environment value on cGlobal is to be called RuntimeEnvironment, and the splash screen must show it under that name as the main window title does. The language-folder check at startup should also read the application path's last segment reliably.

The splash screen fills lblRuntimeEnvironment from cGlobal.EnvironmentRuntime. frmMain builds its title from the same value, so both callers have to move to RuntimeEnvironment together, or the project stops compiling. I only rename the reference. What ToString yields for the label stays the same. I still need to search for other readers of the old name.

Further down, when AppPath contains a hyphen, LangId is cut out manually with Substring after LastIndexOf("\"). IO.Path.GetFileName expresses the intent directly: take the last path segment. It also copes with the alternate separator. A path with no separator returns the whole string with either approach. A trailing separator gives an empty LangId with either approach, and that empty value simply fails the exact, case-sensitive name comparison. A test should pin down that a path ending in a listed folder name yields exactly that name, and that the label shows RuntimeEnvironment's text.